The EnumMember attributes on FilingOptionType get their Value by converting the member's own value with CInt. EnumMember's Value is text, so that depends on an implicit number-to-text conversion. The serialized names need to stay "0", "1" and "2" without that dependency.

Each member of FilingOptionType, which is backed by Byte, carries an EnumMember attribute whose Value is CInt of that same member. EnumMemberAttribute.Value is a String, so an Integer only gets there through an implicit conversion. That is the kind of conversion Option Strict would probably reject, and each attribute also refers back to the enum it decorates. I could wrap the value in CStr, but an attribute argument has to be a constant, and a conversion to String probably doesn't count as one. The simplest fix is to write the digits as literals, "0" for NA, "1" for Term and "2" for OpenEnded. The wire text stays the same as the number the old expression was meant to give.

The same pattern appears in DependentCoverageConditionType, IntegrationActionType, DataType, DateType, ImagingAction and DblCompare, so I'll change them all together. That includes the negative "-1" members and DataType's larger values up to "204". IntegrationActionType's summary still explains that CInt widens the value for the EnumMember text, so it needs rewording. The risk with literals is drift: a member renumbered later would keep its old text. A test should round-trip every FilingOptionType member through DataContractSerializer and check that the serialized text is the member's number as a string.